The measurement data type's accessor names are inconsistent or unclear: the presence checks for the horizontal and vertical angles, and the slope getter, do not say what they return. Callers such as MeasurementSet2 should use names that say which quantity is involved, so the code is easier to read.

Right now MeasurementSet2 checks measData.IsHzDirectionPresent() and IsVDirectionPresent() before feeding GetHzDirection() and GetVDirection() into the height and distance tracks, and it feeds GetSlope() into the coordinate track. The measurement data type is getting clearer names. The presence checks become HasHzAngle() and HasZAngle(), and the slope getter becomes GetSlopeDistance(), which makes clear the value is a distance and not a gradient. This caller has to follow those names, or it will not compile.

I am only renaming here. The conditions and the values written to each track stay the same, and IsSlopePresent, GetHzDirection and GetVDirection keep their current names in this file. Other callers of the old names still need a look across the project. An existing test that sets the angles and slope distance and checks each track's heading and IsValid flag should keep passing unchanged. That would show the mapping is intact.